Script character positions can't be trusted today: a script that names a position in a different case than it was set with may not find the character. After StopAll, stale positions may linger or new ones may be refused. Lookups should ignore case, hold any number of positions, and start fresh after StopAll.

The character manager reached through MgrTextScript.Instance.CmdCharaMgr maps position names to GameObjects through SetTarget, GetTarget and ClearTarget. Scripts write position names in whatever case the author typed. Whatever the store does now, I still need to confirm three things. Lookups must ignore case. The store must not cap how many positions it holds. StopAll must empty it rather than leave old entries or block new ones. The fix belongs in the manager, so that every caller benefits. Normalising names at each call site would be the weaker option.

The test should set sixteen positions named in one case and read each back in upper case, checking that the exact object returns. It should check that ClearTarget reports true and that the cleared name then yields null. After StopAll, an earlier name should come back null, and a fresh name like "left" should be settable and found again.